The private helper called after a report is selected in the structure tree is named HideToolbar, but its name does not describe what it actually hides on the Crystal Reports viewer. Maintainers reading the AfterSelect handler are misled. The method and the comment referring to it should state the real purpose.

Right now TvReportStructure_AfterSelect calls AfterSelect(e.Node) and then HideToolbar. The comment above that call explains the ordering: the helper does nothing while CrystalReportViewer.ReportSource is still null, because it returns early in that case. From how it is used, the helper's real job is to suppress the viewer's page tabs once a report is loaded, not to hide a toolbar. Anyone scanning the handler would expect toolbar behaviour and look in the wrong place.

I am renaming the method to HidePageTabs and updating the comment in the handler so it names the new method. The behaviour stays the same: the null guard, the call order after AfterSelect, and the Panel2Collapsed logic for the subreport pane are all untouched. The method is private, so the call in TvReportStructure_AfterSelect is probably the only caller. I still need to check the rest of the class for other call sites. There is nothing new for a test to check beyond what the existing behaviour already covers.